After the boot builds the main menu's managers, a full scene load, such as going back to the main menu or loading the run or the credits, drops them. The console stops answering and the settings and input shortcuts are lost. The managers should outlive every scene load, since every scene uses them. The run's pause/play and change-view shortcuts, and the credits' cancel action, should keep working.

Right now Boot adds each manager through a helper that creates a game object, fills its serialized fields, runs any set-up, and activates it, which wakes the manager. Nothing keeps those objects, so they belong to the active scene and are destroyed on the next full load. Tests had been working around this by marking every root of the active scene with DontDestroyOnLoad by hand. The simplest place to fix it is that helper. It now calls DontDestroyOnLoad right after activation, so every manager Boot builds, including the SceneLoader and the ApplicationVersionLinker made inside its set-up, survives the load. I am not adding this call one manager at a time.

Keeping the managers alive also exposes an ordering issue. The TimeManager's Awake subscribes to the InputActionManager's speed shortcuts, so the InputActionManager has to be added before it, near the top after SaveManager, and not after RunSettingsManager. The town test should now mark only the roots RunStart.Town adds as kept, leaving out the main menu's. Tests should check three things. The console still executes a command after GoBackToMainMenu. The pause/play and change-view actions drive TimeManager and the loader's view. The credits cancel action returns to the main menu.